The invoice printer's default fonts come from whichever font family happens to be first in the machine's installed list. That family differs between machines and may be a symbol or decorative font, so invoices can look different or be unreadable. Invoice text should default to a predictable, plain sans-serif font everywhere.

Right now every default font in this class is built from FontFamily.Families[0]: the business address, post address, item list, summary and additional text at size 10, and the company name at size 12. That array is simply the installed families, probably in name order, so the first entry depends on what the machine has installed. On a Mono/Linux box it can easily be a symbol or odd-looking font, and then invoice text prints as gibberish or at least inconsistently.

Hard-coding a family name such as "Arial" would just move the problem, because it may not be installed everywhere. FontFamily.GenericSansSerif maps to a real sans-serif font on each platform, so I use it for all six fields and keep the sizes as they are. These are only defaults. I still need to check whether the template loading code reads fonts from the saved XML and overrides them, because a saved template should still win. A test can pin down that a freshly created invoicePrinter's fonts use the generic sans-serif family's name, and the existing invoice preview test should keep passing.